This class mixes the serial packet code and the value-table helpers with leftovers that make it harder to read and trust. There is a list that is built from the receive buffer and then never used, a redundant reassignment, needless conversions, and closing comments that name methods that do not exist. Packet clearing is tied to a fixed size, not to the real buffer. I want this tidied so the code says what it does, with no change in behaviour: the same parsed data, the same row IDs, the same temperature conversions and the same packets on the wire.

The parsing method that fills `lDados` builds two helper lists from `buffer`. `lDados_Aux` takes the data bytes, from index 3 up to but not including `buffer[2] + 3`, and the line-extraction region below reads from it. The second list, `lDados_Bytes`, is built by walking the whole buffer and skipping the first three and last five bytes. Its comment calls it the exclusion of header and trailer, but the method builds it and then does nothing with it. It is allocated twice, once at declaration and again right before the loop. I mean to delete it with its loop. If anything later in the method still reads it, the compiler will complain once the declaration is gone, so the build confirms the removal. The loop only reads indexes inside the array, so removing it drops work and changes no result. In the method that counts non-empty strings, `iRetVal` is set to 0 at declaration and then set to 0 again, and the second assignment can go.

In the three `DoValuesRow` helpers, the ID is `Convert.ToInt32(dtValues.Rows.Count) + 1`. `Rows.Count` is already an `int`, so the conversion does nothing and I drop it. The note above it still applies: `NewRow` does not add the row, so the caller must add each row before asking for the next one, or IDs repeat. I am not changing that contract. The closing comments say `DoValuesTable08/16/32`, but the methods are named `DoValuesRow…`. I am correcting them so that searching for the name finds the right place.

`ConvertToScaleCelsius` divides by `Convert.ToDecimal(1.8)` and subtracts `Convert.ToDecimal(273.15)`. Both pass through a double at run time. Conversion from double rounds to about fifteen significant digits, so these give exactly 1.8 and 273.15 as decimals. Writing `1.8m` and `273.15m` gives the same values, drops a run-time call per conversion, and makes it plain that the arithmetic stays in decimal. I prefer this to keeping the conversions in a named constant, because the literals with the scale comments beside them read clearly enough.

In `DetectaIDProduto` and the sibling send method, `Array.Clear(byteTX, 0, 250)` hard-codes the length. If `byteTX` is shorter than 250 this throws. If it is longer, the tail keeps stale bytes from the last packet. Probably it is exactly 250 today, and then `byteTX.Length` clears the same range. Either way the clear now follows the buffer if the buffer is ever resized. The packet layout after the clear stays the same: start byte 200, command, length 1, data, CRC over the first four bytes, and end marker 128. The trailing comment on `sp.Write` names `bNumber_`, which is not a variable. It should say `bNumber`.

No callers change, because no signatures change. The one thing to check is the declared size of `byteTX`. If it is not 250, the clear now covers a different range, and I want that on purpose, not by accident.

A test should pin down behaviour before and after. `ConvertToScaleCelsius` should give the same decimals for a few Fahrenheit and Kelvin inputs, for example 212 F to 100 and 273.15 K to 0. Each `DoValuesRow` should give an ID of `Rows.Count + 1` and the same bit string for positive and negative values. Parsing a known reply frame should give the same `lDados` for each `iNLines` case. Building a detect packet after a longer one should leave no stale bytes in `byteTX`.